In this wave, the four corner shooters spawned from lonePix with type 1 are meant to fire mirrored spinning spreads: top-left and bottom-right rotate one way, top-right and bottom-left the other, with the left pair facing 180 and the right pair facing 0. Today the spawner settings go to the wrong weapon slot, so the intended pattern does not appear. The four corners should fire the designed mirrored pattern.

Right now each corner enemy (tl, tr, br, bl) is spawned from lonePix with type 1, has its bullet speed zeroed with setBulSpdAll(0), and then calls setSpawnerProps on weapons[4]. The arguments carry the design: a spin of +20 or -20, a facing of 180 or 0, and otherwise identical values, matching the mirror-pair comment. The index is the likely problem. I expect this spawn configuration exposes its spinning spawner at slot 0, not 4. If so, weapons[4] either points at some other weapon, so the mirrored spin never shows, or is out of range and fails at spawn. I still need to check the weapon list for this lonePix type to be sure slot 0 is the spawner.

The fix is to point all four calls at weapons[0] and leave every argument, the setMVs paths and the activate calls untouched. I'm not moving the weapon order in the prefab to match index 4, because other waves that spawn the same type probably already rely on the current order. I'm also not adding a lookup by weapon kind, since that is a bigger change than this bug calls for. All four corners need the fix together, or the mirror symmetry breaks.

To test, run the wave and check that each corner emits its spread from the expected facing, with tl and br rotating opposite to tr and bl. Also confirm that no index error appears when the enemies spawn. The coroutine that watches the corners together with the leader should behave as before.